On narrow paper (nVB_PaperSize 1, at most 215 wide), the full tax invoice prints some of its amounts past the right edge. The per-line discount or charge, the line amounts and the subtotal value end at a fixed x of 270, whatever the paper width. On narrow rolls those figures get cut off or lost. Every amount on the invoice should stay inside the printable width of the chosen paper, so a narrow-paper invoice is complete and readable.

In the line loop of the invoice drawing on wFullTax, the labels already span the paper width through nWidth. The values do not. The discount or charge value sits in a rectangle starting at x 180 and 90 wide. The amount sits in one starting at x 50 and 220 wide. Both right-align to 270. The subtotal value on the quantity row also runs from 50 to 270. Those coordinates suit wider paper but run past a width of 215. I will tie each right edge to nWidth: the 90-wide box starts at nWidth − 100, and the wide box becomes nWidth − 60 wide. That keeps the same 10-unit right margin the old 270 had on wider paper.

A separate layout per paper size would be another option. Deriving the edges from nWidth fixes every size the same way and keeps one drawing path. The quantity value at 45 to 130 and the subtotal label at 130 already fit, so I leave them alone. I still need to check the rest of the totals and payment section for other fixed right edges near 270. The comment describing the shared quantity and subtotal row has to be updated too.

The test should draw a saved invoice with nVB_PaperSize set to 1 onto a 400-wide bitmap. It injects the tax through the private oW_Tax field and gives the lines their set price, as a sale's lines have. It then asserts that nothing dark appears at x 215 or beyond in the lower half of the drawn height, measured by nVB_StartY. The paper size is restored afterwards. Checking that nVB_StartY rises above zero guards against the drawing doing nothing.